Tidy up dead code in the server form. After the device data is refreshed, a time span is computed and then never used. The check for whether another copy of the app is already running is cluttered with a pointless loop, throwaway variables and needless nulling of locals. Behaviour should stay exactly the same, with less noise.

In the data refresh method, once m_currentdata may have been reloaded from m_ecm_net.GetData, a TimeSpan t is computed from DateTime.Now minus CurrentECMData.LogDate and then ignored. I can drop it. That does remove a read of CurrentECMData, so I still need to check whether that getter has side effects the method relies on. Check_If_Application_Is_Running sets running to true once per matching process, but only inside a branch that already knows there is more than one. It then nulls the local arrays and copies running into result before returning.

I'm collapsing this to a single assignment and a direct return. The catch still returns false, and the Length > 1 test stays exactly as it is. This fits the wider cleanup of redundant casts and temporaries. A test should pin down two results: true when more than one matching process exists, and false for a single instance or a failed query.